Recent searches in the global search landing use an enum value and a namespace that other code is moving away from. The landing's recent-item builder should switch to the shared RecentType.SearchTerm. Recent search terms and recent results should still show as before.

The landing component's builder switches on item?.Type. It builds a term row for RecentType.Term and a result row for RecentType.Result, and it returns null for anything else, which includes a null item. The file also imports RenvaRex.Core.ViewModels.GlobalSearch.Components.DataModels. Elsewhere, the tackle gear builder already checks RecentType.SearchTerm on RecentlyUsedSearch, so the recent-type enum probably has SearchTerm as its member name now and no longer comes from that DataModels namespace. I will rename the match arm to SearchTerm and drop the import. The Result arm and the null fallback stay as they are. I won't add an alias or keep a second enum, because one shared type is simpler.

I still need to check that the remaining usings resolve RecentType, and search for any other uses of Term or of the DataModels namespace in the files that change alongside this one. A test should cover three cases: a recent item of type SearchTerm produces a term row carrying its SearchTerm, a Result produces a result row, and a null item yields null.